The P10 prototype game (GameManager_P10_Proto) has no test of its own. The test harness builds its scene with only the correct-answer rows and no cell pool, so the game cannot be played through. I want a test that collects cells to match the number, submits, and confirms that only a correct collection is counted.

Today the scene setup for GameManager_P10_Proto only calls N1AnswerRows on its correctAnsDisplay. GameManager_P10_New gets a PoolingSystem with the five cell originals, Cell_One through Cell_Thousand, each with a Rigidbody and SphereCollider. The Proto game probably spawns from that same pool, and its correct-answer display probably expects a cells row and a labels row per place value. Without those, a round likely fails before it can be scored. I'll move the pool-building into a shared helper that takes the cell controller type, so New uses P10_CellController_New and Proto uses P10_CellController_Proto. Copying the block would be the other option, and a helper avoids that. For Proto I'll also add four Cells/Label children under animStuff_Parent's two rows, ones to thousands, with a UILabel on each label.

The test serves five identical questions, each with answer 1 and option_generate 10. It collects 1 and submits, then asserts one correct. Next it collects 2, which is wrong, and checks the count stays at 1. The run ends via Finish.